The plane used to stack series in depth exposes its depth offset under the unclear name `huu`. That makes the 3D series layout code hard to read and maintain. The depth coordinate should carry a clear, conventional name like the other axes, with stacking behavior left unchanged.

Right now the plane-based series layout starts by copying `originalPlane` into `currentPlane`. It pushes `currentPlane.huu` back by half of `ContextHeight * ContextWidth`, then calls `device.SetPlane` with it. On each per-series advance it adds `barSpacing + barWidth * getWidth(sv)` to `huu` and sets the plane again. The comments already describe this field as the depth direction. The name `huu` says nothing about that, so readers have to infer it from context. The problem is naming only. The arithmetic is fine.

I'm renaming the field to `Z` on the plane type, which matches the X/Y convention for the other coordinates. I'm not adding an alias property. I'll keep both expressions exactly as they are so rendering stays identical. No other files change. The plane type's declaration and any other readers or writers of the old field still need a look so that everything compiles. A test should pin the starting offset and the per-series step along `Z`.